When two violation summaries are combined (added, or subtracted when the sign is -1), the result drops three counts: daily break violations, colour node capacity violations and violations after the end anchor. These always come out as zero, even when both inputs have them. Combined summaries should carry every violation count, so that totals and reports show all kinds of violation.

The combining method sets sign to -1 for subtraction and builds a fresh ViolationSummary. It then copies each count as first plus sign times second. The comment above the block says outright that the daily break, colour node capacity and after-end-anchor counts are not assigned, so they keep their default of zero. Anything that sums summaries along a route, or takes the difference between two summaries, therefore loses those three kinds of violation. I'll add the three missing assignments, using the same first-plus-sign-times-second form and the existing getters GetNumViolationsDailyBreak, GetNumViolationsColorNodeCapacity and GetNumViolationsAfterEndAnchor. I'll also change the comment to say that every count is carried over. Keeping to the per-field pattern fits the rest of the method, including the 28 cost lines.

I'm not changing numViolations itself. It is already combined from the inputs, so whatever it includes is carried over either way. Still, I should check whether it is meant to include these three kinds, and whether Describe or any equality or copy code also leaves them out. A test should combine two summaries that have nonzero values in all three fields, once as a sum and once as a difference. It should check that the result gives the sum in the first case and the difference in the second, including a negative result when second is larger.